The red-dot manager wrapper does not build. Three of its native call wrappers, GetRedDotParentState, JudgeSetRedDotData_Internal and OnItemSelected_Internal, take a red-dot parent or node typed as IRedDotParent or IRedDotNode. They hand it straight to the helper that turns a managed wrapper into a native pointer, and that helper does not accept the value as declared. Until the wrappers compile, nothing that depends on the red-dot system can be built or run. Each call must still send the same native pointer as before, and null must still go through as zero.

Each of the three wrappers builds a stackalloc argument array and fills each slot with IL2CPP.Il2CppObjectBaseToPtr or IL2CPP.ManagedStringToIl2Cpp of the matching parameter. It then calls il2cpp_runtime_invoke with the method-info pointer and raises any native exception. The node parameters are typed IRedDotParent and IRedDotNode. These are probably interfaces, and C# gives no implicit conversion from an interface type to the class type Il2CppObjectBase, so the compiler rejects those three calls. The other slots are probably fine: the redDotInsId string, the data argument and the callback argument already convert cleanly. InGameMenuNotebookPanel has the same problem with its IRedDotParent parent argument in GetMainRedDotId and MainTabRedDotShow.

The smallest fix is an explicit cast to Il2CppObjectBase at each call site. That leaves the wrapper signatures and argument order untouched, so callers do not change. I could add an overload of Il2CppObjectBaseToPtr that takes object or an interface, but that widens a shared helper used everywhere. I could use an `as` cast instead, but that would quietly turn a wrong object into a zero pointer. The native side would then get a null and misbehave far from the cause. A hard cast fails right at the call. The reverse holds for delegate arguments, as in the DialogueCGPopup call, where onComplete already converts implicitly. There the cast is redundant and can go.

Edge cases: a null node casts to null without error and should still become a zero pointer, which matches the comment in the notebook panel that null is sent as zero. A node that implements the interface but is not an Il2CppObjectBase would now throw InvalidCastException. Every real implementer is probably a wrapped native object, but I still need to check that no managed-only class implements IRedDotNode or IRedDotParent.

Beyond the notebook panel, I should search the rest of the project for other interface-typed arguments passed to Il2CppObjectBaseToPtr. A test should pin down three things: the project compiles, each of the three calls sends the node's native pointer when given a live node, and a null node reaches the native call as zero without throwing.